In the sandbox shutdown path, the two cleanup catch blocks name their caught exception `ex1`. This reads like a leftover from a collision with an outer variable. The name is inconsistent with the usual `ex` convention and makes the cleanup code harder to read. It should be a plain, conventional name, with no change in behaviour.

The teardown code has two separate try/catch blocks. The first waits for `sandboxProcess` to exit and calls `sandboxProcessStarter?.Cleanup()`. The second disposes `ipcProxy` if it is an `IDisposable`. Each catch binds its exception as `ex1` and passes it to `Logger.LogError`, one with "Failed to kill sandbox process" and the other with "Failed to drop ipc channel". The suffix suggests a clash with an enclosing `ex`. These catches are siblings with their own scopes, so in C# `ex` works in both. I'll still check that no `ex` is live in an enclosing scope at this point, because reusing the name there would not compile.

I'll rename both to `ex` and update the two `LogError` calls. The log messages, the order of cleanup, and the later `cancelled?.Throw()` all stay the same. No test is needed beyond the project still compiling and the existing tests still passing, since behaviour does not change.